Many helpers in the Module1 partial class call shared routines that have opaque short names: aiy, aiz, bae, bac, bii, ber, bic, bgj, bbw and aog. Readers of the allocator wrappers, the tree node helpers, and the string and file helpers cannot tell from a call site what these routines do, and the doc comments that mention them are just as hard to read. The routines should have descriptive names that say what they do, such as allocate, deallocate, destroy a value, copy-construct or tidy a string. Behaviour must stay exactly the same.

In this file the allocator wrappers all go through the same two routines. ValueAllocatorAllocate, CharAllocatorAllocate and NodeAllocatorAllocate return a cast of aiy(_Count, elementSize, true). The matching Deallocate methods, TreeFreeNode and TreeFreeHeadNode pass the pointer, the count and the element size (16, 2 or 56) to aiz. So aiy allocates a counted block of fixed-size elements and aiz releases one. The destroy-range loops call bae on each 16-byte toml.Value, and so do ValueAllocatorDestroy and ValueAllocTraitsDestroy, so bae destroys one value. The construct helpers call bac on a non-null _Ptr to copy a Value, and bii to copy a pair. TreeCompAllocInit and TreeCompAllocInitHead store the result of ber as the head node. TreeCopyOrMoveNode returns bic(self, _Val). VectorUninitializedCopy forwards to bgj. StringAssign calls bbw before StringAssignRvalue, and the file-open helper ends by calling aog.

Nothing here is broken. The problem is readability. Each wrapper's own name says what it means, but the name of the routine it calls says nothing. The doc comments make this worse, for example "calling bae on each" and "obtained from ber". The StringAssign comment explains why the self-assignment guard matters, and that point only makes sense once bbw is known to tidy the string.

I am renaming the called routines: aiy to AllocateBlock, aiz to DeallocateBlock, bae to DestroyValue, bac to CopyConstructValue, bii to ConstructPairCopy, ber to TreeBuyHeadNode, bic to TreeBuyNode, bgj to UninitializedCopyValues, bbw to StringTidy and aog to FileBufferOpen. The names follow the pattern the callers already use, so that TreeCompAllocInit reads as buying a head node. I considered adding new well-named wrappers that forward to the old routines, but that would leave two names for each operation. Every caller is in Module1 as a partial class, so renaming the routines and their call sites is the cleaner route. I am not changing any argument: the element sizes, the true flag on allocation and the 16-byte stride stay as they are.

Care is needed because aiz and aiy are called from many files. Other parts of Module1 call them with sizes 1328, 540, 1044, 1, 544 and others, and they also use bbw. Every call site in the project has to move in the same step, or the build breaks. The routine definitions themselves also need to be renamed, and I still need to check where they are defined. Doc comments and inline comments that name the old identifiers should be updated with them. That covers the range-destroy summary, the TreeCompAllocInit summary, the StringAssign comment, and the capacity comment in the file-open helper that refers to aog.

There are some edge cases to watch. This file has overloads for several allocator types (std.ln and std.lz, std.fa and std.ew, std.li and std.lw). Each overload has to be updated on its own, and none of the new names may collide with an existing member of Module1. I also need to check that no renamed routine is reached by reflection or by string name, because those references would not show up as compile errors.

Since behaviour does not change, the test is that the project compiles and the existing tests still pass. If a test for the range-destroy loops is added, it should pin down that an empty range makes no calls. For StringAssign, a test should show that self-assignment leaves the string intact. For the allocators, a test should show that each wrapper still passes its own element size and count.